The document editor's Standard posting path calls the amount calculator's balance-posting routine by a name that the calculator does not expose. The same mismatch shows up in the entry and accrual editors for cost-price, commission, discount and balance calls. The project needs to build again with every caller pointing at the calculator's real members. Posting has to behave exactly as it does now: stock moves by the negated line quantity when a line is posted, the saved quantity is passed back when a saved line is re-posted, and the same flags and writer are used.

In Standard posting mode the document editor calls `amountCalculator.PostBalance` in three places. Two of them post a live row. They pass the item code, `accountEdit.Text`, the unit code, `decimal.MinusOne * quantity`, the line amount, the row category, `true` and `ref writer`, so a line of 5 moves stock by -5. The third re-posts a saved line. It reads the item, unit, quantity and amount from `saved` through `ValueConverter`, uses `defaultCode` and `savedCategory`, and passes that quantity without negating it. In the same blocks the calculator is already called as `urd` (the ten-argument per-line posting keyed by line number) and as `ure`. So the calculator's members carry those short names, and `PostBalance` is a name the class no longer answers to.

I could put a `PostBalance` wrapper on the calculator and leave the callers alone. But the entry and accrual editors have the same mismatch for `GetCostPrice`, `CalculateCommission`, `CalculateDiscountAmount` and `ClearImportLinks`. A wrapper per name would give each operation two names and leave the real member set unclear. Pointing every caller at the existing `urd` / `ure` / `urf` members keeps a single surface, even though those names are not self-explanatory.

The risk is overload resolution. After the change, this file uses `urd` with eight arguments (string, string, string, decimal, decimal, string, bool, ref writer) and with ten arguments in the same block. The entry editor also uses a seven-argument form with no bool. I need to confirm that each call binds to the balance-posting overload and not to a neighbour with a similar shape. I should check the string-versus-decimal positions and that the bool sits where I expect it. The argument expressions themselves stay the same, so the sign handling and the `true` flag stay as they are. The Itemized and other mode branches are not part of this edit.

The rest of the build needs the matching renames in the entry editor, the accrual form and the pricing code of this editor. Any remaining callers elsewhere still need a look. A test should post a Standard-mode line with quantity 5 and assert a balance movement of -5 with the amount and category unchanged. It should also re-post a saved line and assert that the saved quantity is passed through as stored. Both checks guard against a silent bind to the wrong overload.